In Edit > Search and Replace on a data source open in the editor, with All Columns selected, clicking Replace Next repeatedly never touches a match in the first row, so a value like "PLG" survives there while later rows are replaced. Replace Next, clicked until nothing is left to find, should replace every match in the table, the first row included.

Right now searchReplace handles All Columns by looping over view.Columns. For each column it resets view.FocusedRowHandle to 0 and calls doSearchReplace. For a single Replace Next, doSearchReplace always starts one row past the focused row, so every column's scan begins at row 1 and row 0 is never examined. Each column is also scanned separately, so one click can act once per column instead of stepping to the next match. I want All Columns to pass column - 1 (that is, -1) straight into doSearchReplace. There the row loop goes on the outside and the column loop on the inside, skipping other columns only when a specific one is chosen. The row loop stops at the first hit unless it is Replace All.

Resetting the focus to 0 in one more place would not fix the skip. The start row itself has to be right. I'll keep a searchFromFocused flag so the scan starts at the focused row itself, not the one after it, after a search found nothing. That lets the first row be reached. Replace All will start at row 0. How the flag is set and cleared still needs care so that repeated hits keep stepping forward. The test loads Row,Code with PLG in the first and third rows and OK between them. It clicks btnReplaceNext three times, which is more than there are matches, and asserts that every Code is "OK".